IpcPeers starts each peer as a copy of the peer program saved as "<Name>.exe", and today that copy is written into the test output folder. That folder also holds the real programs of those names, so starting a peer overwrites them. Other tests or later runs then find the peer instead of the real program. Peers should still appear in the process list under the program's name and still reach Listening, but the real programs in the test output must stay untouched.

Start resolves binFolder from the test assembly's location and builds peerExe as binFolder plus name + ".exe". It then copies EvmeDex.Tests.IpcPeer.exe, and its .config if present, over that path. Because the test output is also where the real programs of those names are built, each Start overwrites one of them. The class already keeps a _runtimeFolder, where the Mono runtime copy named "<Name>" lives. I want the peer's "<Name>.exe" to go there as well, so the copy sits outside the test output. The .config copy follows automatically because it is derived from peerExe.

Moving the exe changes its application base. The peer's referenced libraries are probably still only in binFolder, so it would fail to load them. I could copy every dependency into _runtimeFolder, but that means tracking the list and duplicating files. Setting MONO_PATH to binFolder in the start info's Environment is simpler: it lets the runtime probe the test output for assemblies. WorkingDirectory stays binFolder. Setting MONO_PATH this way replaces any value the test process inherited, which seems acceptable here. The class summary should also say where the copy now lives and how it finds its libraries. A test should check that after Start the real "<Name>.exe" in the test output is byte-for-byte unchanged, and that the peer still reports Listening within the existing timeout.